The report DOM types for this form set are moving out of the T061008 namespace into a shared namespace. The T061008 return controls still import the old namespace along with several imports they don't use. They need to compile against the new location and keep working without other edits.

Right now UserControl061008229 imports eTax.Data.Report.DOM.T061008, and that is the namespace being retired. It also pulls in eTax.Library.ValidationEngine, eTax.TaxForm.GS650080.GS65008010 and eTax.Library.Data, which look unused here. The body probably still refers to the old type name Chsydwkjzdcwbbywbw. Under the new namespace ReportSetA, that type's equivalent is probably PublicInstitutionReport. I will switch the import to ReportSetA and add an alias, Chsydwkjzdcwbbywbw = PublicInstitutionReport, rather than renaming every use in the body. That keeps this step to imports only and matches what the sibling controls do with their own aliases.

The stale imports come out while I'm here. I still need to confirm that nothing in this file depends on them, including extension methods. I also need to check that the alias name doesn't clash with anything already visible in ReportSetA. The rest of the T061008 controls need the same treatment. The test is simply that the project builds, and that this form still loads and saves its report data the same way.